The participant-count statistic computes its period and its per-step counts inside the page's view model, and the results are tied to the page's own types (the Mode keys and FilterStufe rows). That means the counting can only run where the WPF view layer is loaded, so it cannot be exercised from tests or reused elsewhere. The logic should be usable without any WPF types, as is wanted for the other statistics pages too. The page must show exactly what it shows today: the same periods, steps, counts and participant lists for each kind.

Today the background load of TeilnehmerZahlenPage asks TeilnehmerzahlenPageViewModel.Zeitraum for the end-exclusive period of the chosen StatistikFilterEnum. It returns a message when Bis is not after Von. Otherwise it calls TeilnehmerzahlenPageViewModel.Zählen under dbLock. Zählen loads the filtered, non-deleted participations with a TeilnehmerID, projecting each straight into a TeilnehmerZahlenPage.FilterStufe inside the query. It then returns, per step, a Dictionary keyed by TeilnehmerZahlenPage.Mode. The page only turns each dictionary entry into a list and a count for the grid row.

The problem is where that logic lives and what it returns. Both the method and its result type reference the page class, so nothing can call the counting without the WPF assembly and the page. The map statistic gets the same treatment: its LoadHerkunft moves into a static StatistikMapManager whose comment states the aim, no WPF types, so it runs where the view models cannot. I am following that pattern with a static manager for the participant counts.

To keep the manager free of page types, I want it to hand back the entities themselves. That means Teilnahmeverlauf arrays per kind, as named members (Gesamt, Waiting, Beginn, Aktiv, InAktiv, Abort, Ended, AbortDelta, EndedDelta) instead of a dictionary keyed by the page's Mode enum. The page then maps each array to FilterStufe with a small local function. I could instead invent a neutral DTO mirroring FilterStufe in the manager. But that duplicates a type just to copy it again, and named members also drop the runtime key lookups.

Mapping in memory changes a few details I have to get right. In the old server-side projection, x.Auftrag.Anzeigename was null-safe. On a loaded entity it is not, so I write x.Auftrag?.Anzeigename. TeilnehmerID.Value stays safe because the query already requires TeilnehmerID != null. The old projection filtered Qualifizierungsstufen to non-deleted ones. Now the page takes x.Qualifizierungsstufen as loaded, so the manager's include still needs a look to make sure it keeps that filter. Otherwise deleted stages would show up in the grid. Reading Teilnehmer, Auftrag and the stages may touch the context if anything is not eagerly loaded. So I hold the dbLock for the whole method with a using declaration, not just around the query. That keeps the lock across the loop and the ReportProgress calls. The early return on CancellationPending still releases it through the using.

Beyond this file, the old Zeitraum and Zählen have to come out of the view model, and the manager needs EntityFrameworkCore for the load. The membership list's LoadMitgliedschaften moves out of its page the same way, and the map page now calls StatistikMapManager.LoadHerkunft. Any existing tests that called the view model methods probably need pointing at the managers.

Tests should pin down Zeitraum for each filter against a fixed Heute: the current and previous year, month and quarter, all end-exclusive. The quarter start is computed from (Heute.Month - 1) / 3. For other filters, the given dates hold, with Bis extended by a day and defaults of a month back up to today. For Zählen, tests should check that an Intervall below one still steps a day. The last step should be cut at Bis. Deleted participations and those without a participant should be excluded. Each participation should land in the right kind per step, including the delta kinds for drop-outs and completions.